The end-of-chapter credits screen does not work. After its background loads, nothing fades in. The second frame and the credits frame appear abruptly, with no fade or slide. The player is also never returned to the main menu afterwards and is left stranded. The screen should fade in, each frame should ease in, and the game should then go back to the main menu.

Right now resourcesLoaded is empty, so once the background is in, the credits screen has no fade-in and no onward step is queued. The two runnables that advance the sequence only call showSecondFrame and showCreditsFrame, which switch frames instantly. I'll have resourcesLoaded start a 500 ms ease through EasingUtils for the screen fade-in. It will also queue a transition to Tupsu.Vista.MAIN_MENU on the game's flow. The flow plays steps in order, so this transition will probably run after the credits' timed steps instead of cutting them short. I still need to check that the frame waits go through the same flow and not a separate timer. Each runnable will also start a fade ease and a slide ease of 500 ms for its frame.

The eases need to reach the three image layers without knowing their field names. For that I'll add a small frame(index) accessor: 0 is end_1, 1 is end_2, and anything else is the credits layer. The ease classes are new and still have to be written. A test should check that frame maps each index to the right layer, and that MAIN_MENU is queued once, only after loading.